The award edit screen needs to decide whether to show the sales price and the cost price columns. It does this by looking for the ceiling percentage columns among a line's configured columns. The enum it relies on in AlneDex.BusinessItemLibraryProperties has no members for those two columns, so it cannot look them up. Both prices should be detectable there so the screen shows them when they are configured.

The tendering controller reads the line display specification and searches its ColumnLineType items for PropertyName values matching PropertyTypeEnum names. It currently goes through the AlneDex.BusinessItemLibrary.MVC types. I'm moving it to the AlneDex.BusinessItemLibraryProperties types. The PropertyTypeEnum in BusinessItemLibraryProperties has no Fields_SalesCeilingPercentage or Fields_CostPriceCeilingPercentage, so the controller would not compile against it. I'll add both members next to the other award-edit additions, with the same XmlIgnoreAttribute those use. The comparison uses ToString(), so each member's name has to exactly match the PropertyName strings stored in the configuration. I'm not adding a Fields_CeilingPrice member. The controller will use the existing CeilingPrice instead, which I still need to confirm matches the configured column name.

A test should build a line specification that contains a column named Fields_SalesCeilingPercentage and check that ShowSalesPrice becomes true. It should also check that ShowCostPrice stays false when the cost column is absent.